The protocol class that drives the DFU and GDDFU firmware flows is harder to read than it needs to be. The retry label that both upgrade paths jump back to has a misspelled, meaningless name. The write loop in the sector-command handling is guarded by a boolean that never actually stops it. A reader has to trace that flag to learn the loop only ends through its break. This is a readability cleanup only: behaviour, retry counts, delays and the results callers receive must not change.

Both `DFUUpgradeFirmware` and `GDDFUUpgradeFirmware` use a goto label named `appUpgagra`. The name is unclear. It looks like a garbled "app upgrade", but its real job is to re-enter the attempt. When a step fails, the code bumps `Fail_Retry_Times`, closes the handle (`STDFU_Close` or `GDDFU_DeviceClose`), sleeps 2000 ms and jumps back to the label. I'm renaming it `appRetry` in both methods and at all four goto sites. Each method declares its own label, so there's no clash. I'm keeping the goto structure. Rewriting it as a loop would touch the close-and-sleep paths and risk changing behaviour, which is more than this cleanup should do.

In the write section, `WR_algorithm_Flg` starts out true and nothing sets it false. The one assignment to it sets it back to true right before a `break`. So `while (WR_algorithm_Flg)` is really `while (true)`, and the only exit is that break. It comes after the code resets `index` and `write_data_idx` and moves `protocol_State` to `STATE20`. I'll write `while (true)` directly and drop both the declaration and the pointless reset. I still need to check the rest of that method for any other read or write of the flag before deleting it. If one exists, removing the declaration will fail to compile, so the compiler will catch it.

The callers that build a `Protocol` for time read and write are being tidied in the same spirit: they rename a misleading local to `result`. Nothing at their call sites depends on these internals. A test should confirm that a forced failure still retries with the same count and delay and still returns the same `PROGRAM_RESULT`. It should also confirm that a CPS or time write still finishes the write loop and lands in `STATE20`.